The loop in the ORDesigner code that finds the closest common container of a link's source and target shapes uses the opaque names shape2 and shape3. This makes the ancestor walk hard to follow and review. The names should say what each variable holds, with no change in behavior.

Once sourceShape and targetShape are both non-null, the code starts `shape` at the source's ParentShape and holds the target's ParentShape in `shape2`. The outer loop runs while `shape` differs from that target parent and is not null. For each step it sets `shape3` to the target parent and climbs ParentShape until it matches `shape` or reaches null. A match breaks out, because `shape` is then a shared ancestor. The logic is sound. Only the names shape2 and shape3 hide which chain each one walks, so the comment above the loop does most of the explaining.

I am renaming `shape2` to `targetParent` and `shape3` to `ancestor`. I am leaving the conditions, the break and the null checks as they are, so the null-root edge case and the early exit when the two parents are already equal stay the same. Both names are local, so nothing outside this block needs to change. Existing tests for nested and sibling containers should keep passing unchanged.